The Options menu only lets the player change the language. There is no way to pick the control mode: the control selection is fixed to Point&Click, so the Command-line mode can never be chosen. Players need an Options control list with "Point&Click" and "Command-line". It should follow the menu's existing rules: the choice takes effect only when OK is pressed, and Cancel leaves it unchanged. When the menu is reopened, the list should show the mode currently in use, so that pressing OK alone keeps it.

Right now the OptionsMenu constructor sets m_nSelectedControl to 1, the Point&Click index, and the menu has no widget that changes it. The only code that reads it is checkLanguagesChange, whose comment says that index 0 forces English and ignores the selected language. So the control value is only half wired. It never comes from the game state, and nothing writes it back.

The menu needs three things. First, it should seed m_nSelectedControl from GameData.keyboardMovement(), so that reopening Options shows Command-line when that mode is active. Second, it should draw a dropdown labelled Text.ButtonControls() over m_akControlTexts, which I fill in the constructor through a helper like initOptionsText. Third, on OK it should call applyControl before checkLanguagesChange, so the mode is stored before the English override and the MainMenu rebuild.

Cancel keeps working for free because it never applies anything. Draw order matters because the dropdowns overlap. I place the control list at 100, above the language list at 200, and draw it first, so its open list takes the click when it covers the language button.

Other places depend on the stored mode. GameManager should commit the options on startup and hide the inventory bar when resuming in keyboard mode. Those need checking alongside this change.

Tests should pin down four cases. Cancel leaves keyboardMovement false. OK sets it true. Reopening shows "Command-line", and OK alone keeps the mode. Switching back to Point&Click clears it. The existing language Ok and Cancel tests must still pass.